The per-number score for each lottery number picks up the offset that belongs to the next number, because the index is one too high. The scores come out skewed, and the last number may read past the table. Each number should use its own offset. Separately, a recommendation step should run once the peak values are computed, before the background calculation starts.

In the scoring loop, kakurituko adds renzoku, the average of kouki and syuuki, syuutyoudo, and Tar(i + 1). Both the comment and the arithmetic treat that last term as number i's own offset. So every number gets its neighbour's value, and for the last i it reads either whatever sits one slot beyond, or past the end of Tar. I still need to check how Tar is sized and filled, and whether index 0 is a real entry or a placeholder. If index 0 was skipped on purpose, changing the read would be wrong, so the fill has to line up with Tar(i). My fix is to index Tar(i) and correct the comment to match, since kakuritu10000 and sv(, 4) both come from this value.

The other piece is calling osusume right after saikouti and before BackgroundWorker1.RunWorkerAsync, probably because it needs the peak values and has to be ready before the worker runs. A test should set a distinct Tar value for each number and check that the score ×100 for number i includes only its own offset, including the last index.